Timer shooting can be refused by the camera because of its settings, for example the power state, where images are saved, ISO, Tv, Av or the flash. Today the status flags cannot tell which setting blocked it, so the user cannot be told what to change before trying again.

The status enum in this file uses single-bit flags for camera conditions, and the highest existing value is CardProtected at 0x0800. Nothing in it describes why a timer-shooting readiness check fails. The timer shooting setting window probably has to report which specific setting stands in the way, and one shared "not ready" value would hide that. So I am adding one bit per blocking setting: power, save-to, ISO, Tv, Av and flash. They run from 0x1000 to 0x20000 and continue the single-bit pattern, so they can be combined and tested with masks like the other members.

The names follow the SELNEVEL_EDS_STATUS_ prefix, which is unclear but matches what the readiness code is expected to use. A comment ties these bits to TimerSettingReadyCommand. Whatever builds this status still needs a look, to make sure it sets these bits and that each one maps to its own message. I also need to check whether any existing code treats the enum as fitting in 16 bits, because the Av and Flash bits go past that. A test should confirm that each bit is distinct and combinable and that no new bit overlaps an existing flag.